InitStaticRegInfo writes errors to the Windows Application event log through an EventLog object but never releases it after writing. That keeps event-log handles open longer than needed. The object should be released once an error has been logged.

When InitStaticRegInfo catches an exception, it sets evLog.Source to "Access Energy Manager DDI" and writes an Error entry. After that, a check runs whether or not an exception was caught. It stops at the first empty slot, writes one entry naming that index, and returns. Neither path disposes evLog, so its handle stays open until finalization. I will call evLog.Dispose() right after each WriteEntry: at the end of the catch block, and before the early return. A using block is the more usual choice, but I still need to check how evLog is declared and shared between these paths before changing its scope.

There is one edge case. If the catch path has already disposed evLog and the check then finds a gap, WriteEntry and a second Dispose run on the disposed object. I still need to confirm whether this is allowed or needs a fresh instance. Tests should cover the exception path, the missing-entry path, and both together.